Nothing tests the SOS mission's failure path end to end. When the player rescues no one and fewer astronauts are left than rank C needs, the mission should fail. The SOS game-over screen should then appear with the "sos_lose_rescue" message and a score of zero, and it should offer a video retry. Watching the video should restart the same SOS mission from its beginning, with a fresh score and the astronauts coming back. Without coverage, this revive path can break silently.

The existing level-end tests cover shop and reward outcomes. Nothing yet drives an SOS mission to a loss. The loss follows from the rescue count: once fewer astronauts remain than SOSManager.RankC asks for, the mission can no longer succeed and GameOverManager should bring up the GameOverSos panel. I want to check the real flow instead of calling the panel by hand. So I open the SOS mission with OpenSos, hold the ship, and keep touching through EngineLoop.RunUntil with a generous frame budget. I start a fresh touch whenever a new, non-invulnerable ship appears, so the player survives long enough for the astronauts to drift away. Then I assert on the visible panel, the "sos_lose_rescue" intro text and a sosScore of 0. I also check the private _rescueCountGone field by reflection, which ties "fewer than rank C" to exactly RankC - 1 remaining out of 15.

The second half pins down the retry. I invoke the Video button's onClick, wait for the reload, and check several things: exactly one video was shown, GameOverSos.nbRetrySOS is 1, the spawner is still in SOS mode, the score resets to (0, 15), and the game-over screen is gone. Checking the state alone could miss a retry that reloads but never spawns anything. So I finish by holding again and waiting for bulletRescue to spawn astronauts once more.